The SQLite helper hides failures and produces wrong output. Two of the ExecuteNonQuery overloads roll back on error and quietly return 0, so callers never learn that an insert failed. SelectPaging reports a total that ignores its where clause. DataTableToJson writes JSON that cannot be parsed when a string holds quotes, backslashes or newlines, or when a non-string column is null. Under cultures such as German, numbers come out with decimal commas. Failed statements should reach the caller, the paging total should count only matching rows, and the JSON should always read back correctly.

Right now the ExecuteNonQuery overload that takes a command, and the one that takes only text and a command type, both catch any exception, roll back and fall through to return the result. For the no-parameter overload the doc comment states that this gives 0. The overload with parameters already rolls back and rethrows, and its comment presents that as the difference. A constraint violation therefore disappears in two overloads and surfaces in the third. I want all three to roll back and then rethrow. I am keeping the `throw e` form the file already uses so the overloads stay consistent, and I am updating both doc comments so they no longer describe swallowing.

Several methods further down catch an exception and rethrow it without closing the connection they opened. Failures will now propagate more often, so these catch paths should close `conn` before rethrowing. That keeps a failed query from leaving a connection open.

SelectPaging counts with a bare `select count(*) from tableName`, so `recordOut` covers the whole table even when the page itself is filtered. The fix is to append `" where " + strWhere` to the count query, the same way the page query already uses it. The existing comment already says strWhere must be non-empty for the page query to be valid. This change relies on that rule and does not widen it. I am replacing the comment that describes the overcount.

DataTableToJson has three problems. String values are placed between quotes without escaping. DBNull in an int column turns into an empty bare value, which is invalid JSON. Every non-string value is written through ToString, which follows the current culture, so 0.4 becomes 0,4 under de-DE. Other code probably parses this output back, since DBaccess appears to build objects from it, so turret damage can probably break under such cultures.

I plan three fixes. I will take the value through `Convert.ToString(..., CultureInfo.InvariantCulture)`. I will write DBNull as `null` for every column type except string, where it stays "" because Convert.ToString of DBNull is empty. For escaping, I could write a small escaper by hand, but LitJson's JsonMapper is already at hand and handles the edge cases. The catch is that it needs a container, so I will serialise a one-element string array and drop the surrounding brackets. The result is a correctly quoted and escaped string that I can append directly after the colon. The bool branch lowercases `str`, so a null bool probably still comes out as `null`, but I should check that branch once more. I will also update the doc comment so it no longer warns about unescaped strings.

The tests should cover the following. Inserting a duplicate LevelInfo row through the command overload and through the text overload should each throw SqliteException instead of returning 0. SelectPaging with "LevelId<=3" and a page size of 2 should report a total of 3, and page 2 should start at id 3. A DataTable with a string containing quotes, a backslash and a newline, plus a null int, should round-trip through JsonMapper.ToObject with the string intact and the int as null. Reading turret 1 under de-DE should still yield a damage of 0.4, and the test must restore the thread culture afterwards.